After a conversion, the agent's error report is empty: the error query hands back the raw code with no message and says no information is available. Callers need readable error text for the code. Also, the trace before conversion starts is malformed and may fail.

In ConvertTo, the trace format string has placeholders {0} through {7}, but only seven arguments follow, indexes 0 to 6. It also lacks the closing parenthesis. If Logger.TraceInfo passes this to String.Format, it probably throws a FormatException before the converter is even created. So I need to drop {7} and close the parenthesis. A test should check that the trace call no longer fails.

GetExceptionInfo copies _runErrorCode but always returns a null errorString and false, so callers learn nothing. The code behaves like a Windows system error code, so I will resolve the text through a Factory-level helper that returns the system message for that code. I will check that this helper exists or add it alongside. The method will then return true.

One edge case: a success code of 0, or a call before Execute has run, still gets a message and true. Tests should cover a known code giving a non-null message, and the zero case.